The booking tests repeat the same setup in several places. Two tests each copy the seed data, edit it, save it and point a server at it. One of them also builds and starts a second API by hand, and it saves that server's data inside the phone's data folder rather than in a temporary location. The address step (phone, street, city, state, zip, Next) is typed out in full in more than one test file. I want each of these steps done one way, so that a new test can reuse them and a change to the address form or to how the API starts only needs fixing in one place.

Today a test that needs a server with different data follows the same recipe each time. It parses data.json from AppContext.BaseDirectory, changes something, writes the result to a file and starts a server on it. WithoutItems drops the products whose ProductType is 2 and writes mint-no-items.json to the temp folder. The Round Rock holiday test moves a centre, adds a closed Availability day, writes other.json into DataFolder, calls MintApi.Program.Build with a port of 0 on 127.0.0.1, waits on StartAsync and builds the URL from other.Urls.First() plus "/api/". The PhoneTest constructor repeats those Build and StartAsync steps, and ApiUrl repeats the URL step.

The parse, change and write part becomes one protected static helper on the booking test base. It takes a file name and an Action<JObject>, and each caller supplies only its edit. Starting the API and forming its URL belong on PhoneTest. There the constructor and ApiUrl can use the same two static helpers as the Round Rock test, so all three start the server the same way. I keep them static because the file helper runs before a test instance exists: WithoutItems is probably passed to the base constructor. I prefer passing a lambda to adding named variants such as a "without items" or "with centre" helper. Each test changes something different, and a general helper keeps those edits next to the test that depends on them.

The Round Rock server moves from DataFolder to the temp folder under its own name, mint-round-rock.json. DataFolder is probably where the launched phone keeps its state, and seed data for the API does not belong there. Using the same temp location as the no-items case also keeps the two uses consistent. Because the names differ, the two tests do not overwrite each other's file even if they run in parallel.

One edge case needs care. The start helper still combines AppContext.BaseDirectory with the data file name, because the constructor passes plain names like "data.json". The changed-data helper returns a full temp path instead. Path.Combine returns the second argument unchanged when it is rooted, so both work without a separate overload. I should keep that behaviour in mind and not switch to string concatenation later. The try block around the second server should stay as it is, so that server is still cleaned up the way it is now.

The address step moves out of OpenDateStep into its own protected method with the same "78664" default, and OpenDateStep calls it with its zip code. The other test file that types the same phone number, address, city, state and zip before pressing Next can then call it with no arguments. That is the same data it uses today, so its flow does not change.

No new test is needed, since this is a restructuring. The existing tests pin it down. The Round Rock case must still show no "not supported" alert, a non-empty TimeslotList and the closed day marked as HolidayDate. The no-items case must still skip the extras and book the preview total. The test that books through the address step in the other file must still reach a day and a 03:00 PM slot. If all of these still pass, the shared helpers reproduce what each test did before.